The start test for AlterEgo only checks where the game ends up after launch: on the main menu over level 0. It never checks that a loading screen actually appears first or that it stays up for a noticeable time. It also never checks that music is playing when the main menu arrives. A regression could skip or shorten the loading screen, or leave the game silent, and the test would still pass. The test should pin down the whole start: the first screen is the loading screen, it lasts more than 2.5 seconds, and the main menu opens on level 0 with its music playing.

Right now the test host deletes the save file, clears the keys, builds the game, and then runs frames in a do/while loop until Screen() reports "MainMenuScreen". Whatever happened before that is thrown away, so a test can only look at the game after the menu is up. The first screen shown, how long it lasted, and the level and music state at the moment the menu appeared are all lost. I want to capture those during startup itself. The game is created once and shared, so other tests will probably have moved it on by the time a given test reads it.

My plan is to run one frame and record Screen() as the first screen. Then I start a Stopwatch and run frames until the main menu appears, and store the elapsed time. At that point I also store the level number and the state of the level's gameMusicInstance. These go in static fields on the host, which is simpler than reworking the host so each test gets a fresh game. Measuring with wall-clock time makes sense if the loading screen is timed in real time, but I still need to confirm how the loading screen decides when to finish.

Since StartTests no longer gets a game that is known to be at the main menu, it needs a way back there. I'll add a ToMainMenu helper. It clears the keys, sets currentScreen to the main menu, resets fadeCount to 0, loads level 0 by calling LoadLevel(0) on the level, and runs two frames. I'll also let Tap take an optional frame count that defaults to the current 12, so existing calls behave the same. The test should assert the loading screen came first, that loading took more than 2.5 seconds, that the menu opened on level 0, and that the music was Playing. It should then still check that tapping Start Game opens SelectLevelScreen.